Setup code that builds the test scenes creates trigger zones in more than one place, and each copy puts the zone on the "Ignore Raycast" layer, sizes its box and marks it as a trigger in its own way. The boat setup does it through a helper shared with solid ground boxes, and the surroundings scene has a private copy. Every trigger zone should be built the same way, from one place, so that a fix to how zones are made reaches all of them and aiming always sees past them.

In SurroundingsScene a private static Zone method makes a GameObject on the "Ignore Raycast" layer, places it, adds a BoxCollider of the given size marked as a trigger, and then adds an AmbienceZone. The harbour and island ambience zones both use it. BoatPrefab does the same work through Box with a trigger flag that switches both the layer and isTrigger, and that same Box also builds the solid seabed, island and shoal. So the rule "a trigger zone sits on the layer raycasts pass through" is written twice.

I am moving the zone-building into the shared Scenes class as a public Zone that returns the GameObject with no behaviour attached. Each caller then adds its own component, AmbienceZone here and MeteoArea in BoatPrefab, so the helper stays general. Leaving the AmbienceZone inside the helper would have tied it to this one scene. With zones gone from BoatPrefab's Box, the trigger flag is no longer needed there. Box then builds only solid boxes, left on the GameObject's default layer and not triggers. The zone positions and sizes stay exactly the same, so the ambience setup does not change. A test should check that the harbour and island zones, and the meteo area, are on the "Ignore Raycast" layer, have trigger BoxColliders of their given sizes and carry their components. It should also check that the terrain boxes are not triggers.